StoreProductController has small bits of noise. There is an unused local copy of the commerce product, and the header looks up localization through the singleton even though a local already holds it. There is also a redundant cast on the background color. The noise should go and behaviour should stay the same, so the store code is easier to read and the compiler warnings are quieter.

Setup already pulls MasterCommander.Instance.Localization into a local named localization. A few lines later the header text reaches back through MasterCommander.Instance.Localization to call GetString("main_stats_hints"). It also declares a TorroVel.CommerceProduct commerceProduct local that nothing reads, since every later line uses product.CommerceProduct directly. I'll drop that local and point the header at the existing localization variable. Both are the same object, so the text can't change.

In the background-color method, the result of ColorHelper.HexToColor is cast to Color before assignment. The method probably already returns Color, so the cast adds nothing. I'll still check its signature: if it returned Color32 or something nullable, removing the cast could change behaviour or stop compiling. I'm deliberately not touching the validation guard or the fallback to backgroundColorDefault. This is a tidy-up in line with the similar unused-local and cast cleanups in Store2ProductController. There's no logic to test beyond the header string and the background color coming out as they did before.